Rewards and wishes for a home are keyed only to the biome the home stands in. A player who has beaten several bosses but lives in the Meadows still draws Meadows-tier items, which feel worthless at that point in the game. A home's tier should follow the world's progress as well, taking whichever of its biome tier and the progress tier is later, so that rewards stay relevant.

Today the loot code maps a biome to a tier through TierOfBiome, and callers probably pass that tier straight on. Nothing looks at how far the world has advanced, so a Meadows home draws from the Meadows tier forever. The game already records progress as global keys that are set when each boss falls, such as defeated_eikthyr and defeated_fader. I'll put those keys in a table in boss order, each paired with the tier it opens. Then I walk the table from the last entry down and return the tier of the first key that is set, falling back to Meadows. ZoneSystem.instance can be null, for example early in loading, so the loop guards on it and returns Meadows in that case. If a player somehow kills a later boss first, the scan from the top still finds the latest one, which is the behaviour I want.

The home tier is the later of the biome tier and the progress tier. Later already does exactly this, so I make it internal instead of writing a second copy. I keep the biome tier inside the max because a home in the Ashlands should not drop to a lower tier just because progress lags. A wish draw for the player can then pass HomeTier of the player's position. The guest reward calls in the dev tests gain a new argument and need updating. A test should set and clear boss keys and check that HomeTier rises with progress but never falls below the tier of the biome.